On the lane-assignment page for a round (CM01700), the two-grid layout edits the wrong entrant. Say the one-grid layout has been paged to heat 2 and the two-grid layout shows heats 1 and 2. Double-clicking a name in the first of the two grids then hands the edit dialog (CM01300) the entrant who runs in that lane in the one-grid layout's heat, not the one in the row that was clicked. Officials can end up correcting the wrong runner. A double-click in either layout should always edit the entrant of the heat that grid shows.

The page keeps separate heat-number text boxes for each layout. The one-grid layout uses textBox1_1. The two-grid layout uses textBox2_1 for its first grid, and probably textBox2_2 for its second. When a grid is double-clicked, the page works out which grid is current and sets a target name, a target grid and a target text box. The heat number in that text box is probably what selects the entrant handed on to CM01300. In the branch for dataGridView2_1, the name ("2_1") and the grid are right, but the text box is this.textBox1_1. That box belongs to the one-grid layout.

So the cause is a single wrong assignment. The lookup reads the one-grid layout's heat number and combines it with the lane of the clicked row. As long as both layouts show the same heat, nothing looks wrong, which is probably why this went unnoticed. It only shows up once the two layouts are paged apart. The fix is to point that branch at this.textBox2_1. I don't want to redesign how the target is chosen, for example by taking the heat from the grid's own rows. The other branches already follow the per-grid text-box pattern, so matching them is the smallest correct change. I should still check the dataGridView2_2 branch and the one-grid branch to confirm they name their own boxes.

The test needs to reproduce the divergence. It groups the round into lanes 1 to 8 and clicks radio1Men, then btnNextPage, so the one-grid layout shows heat 2. It then clicks radio2Men, then btnFirstPage, so the two-grid layout shows heats 1 and 2. As a guard that the setup really reached that state, it asserts that textBox2_1 reads "1". Next it double-clicks a row of dataGridView2_1 that has a name in column 3. Finally it asserts that the KYOGISYAMEI placed in the CM01700-to-CM01300 shared data equals that row's name. It clears the shared data unit first, so a stale value can't pass. CM01300 is not in the repository, so I'll wrap the double-click in ZaldaNorTests.ManagerScreen.Answering. That probably handles what the page does when it tries to open the dialog; I still need to check.

The input has to go in the way Mono expects. The existing Send helper always posts a fixed lParam of (5 << 16) | 5. For a grid, the click's cell comes from the message coordinates, so I'll give Send an optional lParam that keeps the old value as its default. That way existing callers don't change. Mono's grid takes the double-clicked cell from the pointer position instead, so I'll also move Cursor.Position to the centre of the cell before sending the sequence: button down, button up, double-click, button up. A small Click helper, button down then up with default coordinates, covers the radio buttons and paging buttons. Unlike PerformClick, it moves focus the way a real click does.

The new test needs the same meet 9170 as Start_GroupsTheRoundAndRegistersHeatsAndLanes, so I'll move that setup into a shared helper and the long README start line into a constant. The helper will take KAISILANE and LANESUU as SQL literals. Both tests pass NULL, which leaves the first test's data unchanged. Variants with a stored start lane and lane count are then a one-line change.

The shared-data types are in the Utilities namespace, so the file needs that using directive. Both tests clean up in finally, so the data of one test won't leak into the other.